Every page that geocodes an address has the Google Maps endpoint hard-coded as a literal URL, and some of these also carry unused imports. The endpoint should be set once in the application configuration, so a base URL change needs no rebuild.

In this page's postback handler, uriBase is a literal geocode URL with the address from txtPuntoPaso4 appended raw. The first result of the response decides the stored point. The same literal, or its directions variant in https, is copied across many pages. Changing the host or scheme therefore means editing every copy. I'll read a "MapsApi" base from ConfigurationManager.AppSettings and append the "geocode/json?..." path. That way the geocode and directions calls share one key and keep their own query strings. A shared helper class is another option, but a plain config read keeps each page self-contained with the least churn.

The setting needs a trailing slash, and it has to exist in web.config, which still needs a look. If the key is missing, the base is null, which concatenation treats as an empty string, and Uri throws. While I'm here, I'll drop the using directives this file no longer needs (DAO, Util, GMap, Device.Location). A test should check that the built URI is the configured base followed by the geocode query and the address.